When a scene change is forced while another scene load is still in progress, the current transition object is destroyed but the earlier load keeps running next to the new one. Two loads then race: callbacks can fire twice and the wrong scene can end up loaded. A forced scene change should fully replace any load already running, so that only the newest request finishes.

Right now ChangeScene skips a call while a load is running unless isForce is true. With isForce it destroys m_sceneTransition, then calls StartCoroutine(ChangeSceneCoroutine(...)) again. Nothing holds the earlier coroutine, so the first load keeps going alongside the second. Its sceneDisplayed and loadedCallback still fire, it still writes shared state such as time and the transition, and it may probably raise OnSceneLoaded for a scene the caller has given up on. The doc comment even admits that a second coroutine starts next to the first.

I'll keep the Coroutine returned by StartCoroutine in a field. In the forced branch I'll StopCoroutine it before destroying the transition, then replace it with the new one. I'd rather not add a cancellation flag checked inside the coroutine body, because that only takes effect at the next yield and has to be threaded through every step. Stopping the coroutine outright is simpler. The field may still point to a coroutine that has already finished, and stopping that should be harmless, but I still need to confirm this. One open question is whether the coroutine's own in-progress flag, and any async load it started, get cleaned up when it is stopped partway through. I need to check that the new load still starts cleanly afterwards. The doc comment should describe the new behaviour. A test should force a second change during a load and check that only the second request's callbacks run, and that they run once.